Buying beans from the recharge button at a card table does nothing today. The request goes out and a signed order comes back, but the player is never taken to Alipay, so nobody can top up mid-game without leaving the table. The table should start the same Alipay purchase the rest of the app uses. The bean balance should change only once payment is confirmed, and it should show on the player's panel. We also want coverage that a hand resumes after the connection drops.

In the table scene's recharge handler, the code logs the start marker with the sign and then checks `sign != string.Empty`. The non-empty branch is empty, so a valid signed order is dropped on the floor. The else branch handles the failure case. The fix is to pass the sign to `StringUtil.BuyByAlipay` in the non-empty branch. That is the existing purchase entry point, so the table flow goes through the same payment step as the rest of the app and does not get its own copy of the phone call. The server stays the one that credits beans. The client only starts the payment.

The test needs to pin down both halves of "only when paid". The first recharge should reach the phone call, so "phone: BuyByAlipay" is printed. After waiting, `DouNum` must still be 50000. Then I set `AndroidJavaObject.AlipayAnswer` to "yes", which is probably the test double for the payment answer, and recharge again. This time the first `UILabel` under `WindowShows.user1` should read "110000", and the seat's `DouNum` should match. I also want the test to confirm the table still behaves normally afterwards. Pressing escape should show the trusteeship warning text, confirming should return to Sc0003, and seat 0 should be marked `Left`.

Separately, I'm adding a reconnect test. It discards a card and then disposes `PomeloClientUtils.pclient` under `Engine.Sync`. The test then expects Sc0005 to load a second time, and expects the restored table to have `SceneSet.istg` on and the player's cards visible. It waits for the over button to show, and then checks that the seat has played at least two cards. That needs the `Lantatix.Utils` import in the test file.